The transform code that copies proxy objects into physical-model types writes null with a cast to the property's own type in its else-branches, for example assigning ParentJoint a null cast to Joint. The casts add noise to long lines and are redundant. Remove them throughout the transform files, with assignment behaviour unchanged.

In this file the conversion routine tests ParentJoint and EmbeddedResourceAssemblies for null. When the source value is null, it assigns null cast to the target type: Microsoft.Robotics.PhysicalModel.Joint for ParentJoint and List<string> for EmbeddedResourceAssemblies. Assigning a plain null to a property of reference type compiles to the same thing. The compiler converts the literal implicitly, so the casts only repeat the target type and make the lines harder to scan.

I am dropping only the casts on null and keeping the casts on the converter calls, such as the Joint cast on the Proxy_Joint conversion and the Vector3 casts on MeshScale. Those conversions may need them, and this is a tidy-up, not a change in behaviour. The same pattern shows up in the sibling transform files as well: TriangleMeshShape, the int, string and bool arrays, the shape properties such as Material and MassDensity, and the State and Projection properties. I change them all together so they stay consistent. One thing to check is that no target is an overloaded method or an implicitly typed local, where a bare null would be ambiguous. Here every target is a property assignment, so nothing breaks. A round-trip test that passes a null ParentJoint and a null EmbeddedResourceAssemblies should still get null on the output.